DisplayNextImageAt( iCol, iRow ) cycles a cell to its next image, but it puts the image in the wrong cell. It passes column and row to SetImageAt in swapped order, so on any non-diagonal position the transposed cell changes, or the call fails when the grid is not square. The doc comment even describes the swap, as if it were intended. Separately, the grid reacts to a cell's text changing but not to a cell being resized, so a resized cell does not trigger the grid's own handling. Both should work as callers expect.

DisplayNextImageAt takes iCol then iRow. It advances m_iCurrentImage, wraps it back to 0 once it runs past the image count, and then calls SetImageAt( iCol, iRow, m_iCurrentImage ). But SetImageAt takes row first, as the existing summary says. The summary treats the mismatch as a documented quirk rather than a bug. The result is that the image lands at the transposed position.

I could change DisplayNextImageAt's parameter order to match SetImageAt. That would break every existing caller that passes (col, row) as the name promises. Keeping the public signature and swapping only the arguments in the inner call fixes the behaviour without touching callers. Once that is done, the sentence in the summary about the swapped order is false, so I drop it. I keep the notes that ImageList must not be null and that the index cycles. For a square grid the old code did not crash, but it hit the wrong cell everywhere except the diagonal. For a non-square grid it could go out of range. A test should use a non-square grid, call DisplayNextImageAt with distinct col and row, and assert that exactly that cell's image changes and its transpose stays the same. It should also check the wraparound after the last image.

For the resize issue, there are three places that build a paintElem and wire up its events: ItemUnSelected, ItemSaveLocation, TextChanged, KeyDown and KeyUp. None of them subscribes to SizeChanged. I add a SizeChanged subscription next to TextChanged in all three, routed to OnCell_SizeChanged. All three need it, because otherwise cells created through one path would behave differently from the others. I still need to look at whether OnCell_SizeChanged already exists in this class and what it should do. If it does not exist, it has to be written in this same file, since nothing else changes. Any place that unhooks cell events, if there is one, probably needs the matching unsubscribe.

A test for the second part should resize a cell made by each creation path and confirm the handler runs.